Looking up user employees by a list of user ids fails. GetUserEmployees, SearchInUserEmployeesWithAllFlags and SearchInUserEmployees build their IN list from bare GUID text, which the database cannot read as values. An empty id list also breaks the query. All three should return the matching employees for the given ids, and an empty list should just return no rows.

Each of the three methods joins the ids with ", " and drops the result into the {0} slot of an IN list. Each id is formatted with ToString() only, so the SQL gets things like 3f2c…-… unquoted. That is not a valid literal, so the statement fails or is misread as an expression. When userIds is empty the join gives an empty string, which leaves "IN ()". That is a syntax error too. The fix is the same in all three places: wrap each GUID in single quotes and, for an empty list, use NULL instead. IN (NULL) is valid and matches nothing, since comparisons with NULL are never true, so the caller gets an empty list instead of an exception.

I could switch to Dapper-style list parameters, but the select templates are built around a {0} format slot. SearchInUserEmployeesWithAllFlags also assembles extra SQL in a StringBuilder. Keeping the string-format approach keeps the change local to these three lines. The value is a Guid, formatted with ToString(), so the text contains only hex digits and hyphens and needs no escaping. Tests should cover one id, several ids, and an empty list for each method. The empty case must return an empty result, not throw.